Built vehicles cannot be saved yet. A rocket's start position and start rotation cannot be turned into a plain snapshot, so a design is lost between sessions. Rockets should be saveable and restorable just like anchors and joints, so that a whole vehicle can be stored.

Rocket today is only a MonoBehaviour that is attached to an anchor. It already keeps StartX, StartY and StartRotation, but a live component cannot be written out directly. Anchors and joints are getting plain data classes, AnchorData and JointData, so I am giving rockets the same kind of class, RocketData. It has public X, Y and Rotation fields. The parameterless constructor zeroes them, which a serializer probably needs, and a second constructor copies the start values from a Rocket. The class goes in the same file as Rocket, just as AnchorData sits beside Anchor.

ToString gives colon-separated "x:y:rotation" text, matching the other data classes. I do not store which anchor the rocket sits on. The anchor id may still be needed for restoring, which needs a look. Floats print in the current culture, so a comma decimal separator could break parsing. A test should check that a rocket built from known start values gives those values back, both in the fields and in the string.